The Azure user sync job has a couple of needless casts: a loop re-casts objects that are already typed as users, and a role assignment casts an id to int. They add clutter and analyzer noise. Clean them up without changing how users are synced or roles assigned.

In the group-member loop, the code iterates `azureUsers.OfType<User>()`, which already yields `User` instances. It then copies each item into a local `azureUser` with an explicit `(User)` cast. That cast can never fail and only adds a second name for the same object. Naming the loop variable `azureUser` directly lets `SaveAzureUser`, `BOUser.GetUserIdByExternalId` and the rest of the body keep using that name unchanged. I keep `OfType<User>` rather than a plain foreach with a cast, because the filter is what skips any non-user members of the group.

In the role-upgrade branch, `BOUser.AssignRole((int)userId, azureRoleId)` casts `userId` to int. The cast only makes sense if `userId` is not already an int. I still need to check its declaration at that point: it is probably a plain int already. If it turns out to be nullable, dropping the cast would either break compilation or call a different overload, and I would leave it in place. No behaviour should change. An existing sync run over a group containing users should still save them and assign higher roles exactly as before.